The serialization helpers name the gb2312 encoding separately in three places: once when writing the XML, once when decoding the written bytes back into a string, and once when encoding a string for deserialization. These three must always agree. If one is ever edited without the others, round-tripped XML quietly corrupts non-ASCII text. I want the encoding defined once, so the writer, the decoder and the reader cannot drift apart. Behaviour should stay exactly as it is today.

Right now SerializeToXmlString builds an XmlTextWriter with Encoding.GetEncoding("gb2312"). That writer also puts gb2312 into the XML declaration. The method then calls Encoding.GetEncoding("gb2312") a second time to turn stream.GetBuffer() back into a string. The deserialize method calls it a third time to get bytes for the MemoryStream it hands to the reader. The comments already say these must match ("written as gb2312 and read back below with gb2312", "the encoding that SerializeToXmlString declares"), yet nothing in the code ties them together.

I'll add a private static readonly Encoding field on the Serialization class, initialised from GetEncoding("gb2312"), and use it in all three places. A static field fits better than a small helper method or a const string name, because it holds the single Encoding instance itself and the lookup runs once. One consequence is that a failing lookup now surfaces when the type initialises, not at the first call. It would still be a failure, just in a different place, and I should make sure nothing depends on where that exception appears. Nothing else changes: the namespace suppression, the trimming of unused buffer bytes and the reader settings stay as they are. A test should round-trip an object that holds Chinese text and check it comes back unchanged. It should also check that the serialized string still declares gb2312.